The device-config reading and saving code is cluttered in a way that misleads readers. After requesting the config, the method declares locals that hide the class's hardware-version fields. The minor hardware digit is stored under a name that suggests a software version. One serial read result is fetched and never used. Strings are also converted to strings before being saved. I want this tidied so the hardware major number clearly comes from the parsed header, while the device behaves exactly as it does now. Config-format selection, the requirement for a minor digit, and the saved values should not change.

Right now, after parseHeader succeeds, the config path sends COMMAND_GETCONFIG and then calls comPortCommunication.GetDataFromSerial() into strData. Nothing in that branch reads strData. It then splits hwVersion on '.' and declares a local hwVersionInt from the first part and a local swVersionInt from the second. Both locals hide fields of the same names. The existing comment admits that swVersionInt actually holds the minor hardware digit. Only the major number decides whether the extended config list is used, through the check hwVersionInt >= 3.

The comment says these locals hide the fields, so the local copy of hwVersionInt is confusing. I'll rely on the field and drop the local. I'll keep the minor digit as a local named hwVersionMinor. Parsing it still throws when the version has no minor part, so a minor digit stays required. Before I rely on the field, I need to check that parseHeader really assigns hwVersionInt from the same hwVersion string on every path that returns true. If it doesn't, the >= 3 branch could see a stale value. I'll also drop the strData call. First I need to confirm GetDataFromSerial has no side effect, such as draining a buffer, that the parsing after it depends on. If it does, it must stay as a bare call.

The other cleanup is the redundant ToString calls. They appear on words[i + 1] when reading the S/N and on the gprs, wifi and mqtt values passed to saveParameter. That code compiles, so these values, including mqttPort, are probably string fields. One subtle difference: calling ToString on a null string throws, whereas passing null just forwards it to saveParameter. I should check how these fields are initialised and how saveParameter treats null, so a missing value can't quietly turn into an empty write.

A test should pin down a few things. A header with hardware "3.x" must still choose the extended list, and "2.x" the older one. A hardware version without a minor digit must still fail as before. The saved gprs, wifi and mqtt parameters must be byte-for-byte what was sent before, and the serial number must be read from the word after "S/N".